The AddArea and RemoveArea methods on the areas view model take a parameter called "movement", which is a misleading name for an ImageExtractItem area. The names inside RemoveArea are also unclear. Rename them so the code reads as area handling, with no change in behavior.

AddArea and RemoveArea both take an ImageExtractItem named movement. That name probably came from copying code that handles movements, and it now misleads anyone reading or calling these methods. RemoveArea also uses m and m2 in its lookup, which says nothing about what they hold. I rename the parameter to area and the locals to found and a. Everything else stays as is: the null guard in AddArea, the reference-equality FirstOrDefault lookup, and the conditional Remove. The doc comments already describe the behavior correctly, so they need no edit.

This is a pure rename, so no other code has to change. Callers that pass the argument by position are unaffected. A caller using the named argument "movement:" would break, so that is worth a quick search. Existing tests still apply. They should confirm that null is ignored and that only the exact instance added is removed.